Every scene builder keeps its own private copy of the code that hooks a pointer event to an action, and the copies have drifted: the battle scene always adds a fresh EventTrigger component, while the menu panels reuse one already on the object. I want one shared way to wire these events so every scene builds its triggers the same way and the copies stop diverging.

Right now BattleScene adds an EventTrigger to the deck's gameObject itself and passes it to a private On helper that takes an EventTriggerType and a parameterless System.Action, wrapping it in a listener that drops the event data. BoosterPanel and DeckMenuPanel each have their own On. Both of those look up an existing EventTrigger before adding one, but they differ in what they accept: BoosterPanel wraps a parameterless Action, while DeckMenuPanel takes an Action<BaseEventData>. Three near-identical helpers is the real problem. I'll move one into Ui that takes a GameObject and a UnityAction<BaseEventData> and reuses any trigger already on the object. Taking the event data directly suits DeckMenuPanel's drag handlers, and the other callers can just pass lambdas that ignore the argument. This also avoids a second overload that would make lambda arguments ambiguous.

In BattleScene, the deck's PointerEnter and PointerExit then go through the shared helper, and the local On is deleted. One behavioural difference to keep in mind: the deck no longer always gets a brand-new EventTrigger; an existing one would be reused. That is probably harmless, but it is worth checking that nothing else puts a trigger on the deck. A test should check that the deck ends up with a single EventTrigger that has exactly two entries, PointerEnter and PointerExit, calling ShowDeckCount with true and with false.